When several submeshes of a renderer use the same texture for the main, second (detail) or displace map, the bake keeps only the scale and offset of the first material that used it. Any later material with the same texture but a different tiling or offset gets sampled with the wrong UV transform. Its colours come out wrong, and for displacement its vertices are pushed by the wrong amount. Each material should be read with its own scale and offset. Identical texture, scale and offset combinations should still be processed only once.

Today, for each submesh, the main-texture, second-texture and displace paths check `textures.Contains(texture)`. If the texture is new, it gets its own slot in `textures`, along with that material's scale and offset. If it is already in the list, the submesh's ID points at `textures.IndexOf(texture)` and the parallel lists get a null and `Vector2.zero` placeholders. The existing comment even admits that only the first material's scale and offset survive for a shared texture. Sharing by texture identity alone is exactly the cause. A second material that tiles the same map differently borrows the first slot's transform.

The fix is to widen the sharing key to texture plus scale plus offset. Dropping the sharing entirely would be the obvious alternative, but it gives up the point of the scheme: each distinct slot is mipmapped and blurred once. Storing a separate scale and offset per ID while still pointing at a shared slot would need the sampling code to stop reading the transform from the slot, which touches far more. Matching on all three keeps the list layout and the ID meaning as they are. I'll put the lookup in a small static helper next to the other texture helpers. It walks the parallel `textures`, `scale` and `offset` lists and returns the matching index, or -1. Then all three call sites read the same way and stay in sync. The comparison uses `Equals` on the vectors, so only exactly equal transforms share a slot. Nearly equal values just get their own slot, which costs some work but is never wrong. Null placeholder slots won't be matched by a real texture.

The helper needs `System.Collections.Generic` for the `List` parameters. Each call site already computes the scale and offset it would add, so I pass those same values in and reuse the index for the ID. I also need to rewrite the comment at the main-texture site, since it would otherwise describe the old limitation.

A test should bake a two-submesh quad whose two materials share one texture for main, detail and displace, with the second material given a non-default scale and offset on all three. A vertex that belongs only to the second submesh must then show colour and displacement read at the transformed UV. That proves none of the three paths falls back to the first material's transform.